Several places in the store serial-number import still raise BEException with a bare message number, 18. Anyone reading or changing the code must look up what that number means. The throws should say by name which message they refer to, in line with other modules that are moving off raw message IDs.

When serial-number import fails, the code throws BEException(msg, 18) in three places. The causes are an invoice with no items, Excel serials that don't exist in the system, and no items with serial tracking enabled. Each path first builds an Arabic or English msg, then passes the bare number 18. Nothing in the code says what 18 stands for, and a typo would pass silently. Elsewhere, accounts and salary code are switching to named members of BEException.MessageNumber, such as ChequesAmountDifferent and CalculationCompleted. I'll use the NoItemInserted member here, which should carry the value 18.

A local constant in this file would also work. It would split the naming scheme, though, so the shared enum is the better fit. I still need to confirm that a BEException constructor takes the enum, and that NoItemInserted really equals 18. Otherwise the looked-up message text changes without anyone noticing.

A test should cover each of the three failure cases. It should assert that the exception's message number still resolves to the same stored message as 18 did.